The monitoring service's user-selection and task-reassignment calls to the flow server send the chosen user name, and in the permission check also the language code, into the query string as raw text. A name containing characters like &, =, # or spaces distorts or cuts off the request. These values should reach the server exactly as entered, so checks and reassignments act on the right user.

Today IsSelectedUserAllowed builds its URL by joining FlowServerAddress, the endpoint name and "?HANDOVER_ID=", "&USER_NAME=" and "&LANGUAGE_CODE=" with the raw values. The reassign method builds its URL the same way with HANDOVER_ID and USER_NAME. The doc comment even says values are concatenated unencoded. So a name such as "a&b" ends USER_NAME early and adds a stray parameter. A name with "#" drops the rest as a fragment. A "+" probably comes back as a space. handoverIdentity is a Guid, and its text form has only hex digits and hyphens, so it needs no escaping. The strings do.

I'll wrap each string value in Uri.EscapeDataString. It encodes reserved characters, including & = + # ?, which fits a single query value. Uri.EscapeUriString would leave several of those as they are. EscapeDataString throws on null, so I pass newPeggedUser ?? string.Empty and languageCode ?? string.Empty. A null value then sends an empty parameter. It would probably have done the same before, since concatenating null adds nothing. The doc comment needs rewording to say values are now escaped. Other callers that build flow-server URLs the same way may need the same fix and still need a look. A test should give names with &, =, #, + and spaces, and check that the request URL decodes back to the original name. It should also check that a null name does not throw.